After saving and reloading a championship, the current round, the number of rounds won and the group name are not reliably restored, especially outside the group stage. A resumed championship should carry exactly the same round progress and group identity as when it was saved.

Save writes the nation list and the current player/opponent scores to PlayerPrefs. Load restores phase-specific data through a switch, then rebuilds currentScores. Nothing in the common part of either method covers currentRound, roundsWon or groupName. The existing round-trip test only compares currentRound during the group stage and never checks the other two fields. So a reload in the knockout phase can come back with wrong round progress or an empty group name. I'll write all three keys next to the scores in Save and read them right after the switch in Load, so every phase handles them the same way. A group-stage branch may already set currentRound, so I need to check that the new read agrees with it.

Saves made before this change lack the keys. PlayerPrefs then probably returns 0 and an empty string, which is acceptable. The test should assert all three fields in every phase. Its steps need a lost round so roundsWon differs from currentRound and a mix-up between the two fields is caught.